The difficulty-range handlers read the two combo selections into locals named diff1 and diff2. Those names don't say which value is the lower bound and which is the upper, so the clamping logic is hard to check at a glance. Rename them to reflect the From/To roles so the code reads clearly. Behaviour must not change.

Both diffFromCombo_SelectedIndexChanged and diffToCombo_SelectedIndexChanged return early when either combo's SelectedItem is null. Otherwise they cast each selection to short. If the From value is greater than the To value, the From handler sets From down to To, and the To handler sets To up to From. The comments already describe the behaviour in From/To terms. The locals are still called diff1 and diff2, though, so I have to map the numbers back to the combos in my head to confirm that each handler writes the right side. Renaming them to diffFrom and diffTo makes the code match the comments and the combo names. I'll keep the comparison and assignments exactly as they are.

This is a pure rename, so the null guard, the strict greater-than comparison and the re-entrant firing are all unchanged. Setting SelectedItem fires the handler again, and on that second pass the values are equal, so it does nothing. The locals are local to each method, so nothing else needs updating. A quick check is still worthwhile. Choosing a From value above To should snap From down to To. Choosing a To value below From should snap To up to From. Equal values should stay as they are.